Progress the player makes in one session is lost at the next login. A championship team the player creates from the arena should still be theirs after logging back in. The arena button should then open that team's page, with the title "Wolves 2v2 Championship Team", and not the team-creation panel. This belongs to a wider set of state that must survive a restart.

Today a player can create a 2v2 championship team from the arena: open the menu's BtnShort05, press BtnArena, use ChampionTeamPanel's BtnCreate, name the team, confirm. The team page with BtnReady then appears. After a restart and a fresh guest login, though, the team probably is not restored. The likely cause is that ArenaSysMgr's curChampions is not filled from the login data, or that the team was never stored for the account. The arena button would then fall back to the creation panel. The same gap shows up elsewhere: map progress, taken bonuses, pet elements and a pet's fight state after evolution all need to persist. So the fix is probably server-side persistence plus the client reading it back at login. A client-only cache would not be enough, because a restart drops it.

The test should pin down the user-visible outcome, and it needs a level-30 hero (RaiseHero(30)) to reach the arena. After Restart and LoginAsGuest, it first waits until curChampions is non-null so login data has arrived before clicking. It then checks three things: the team page shows BtnReady, the title label reads "Wolves 2v2 Championship Team", and ChampionTeamPanel is hidden. It should end with no errors. I still need to check whether the login response already carries the championship team or needs a new field.